When a user posts a status, sends a direct message, or edits profile fields with characters like "&" or "#", the text that reaches the service is cut short or mangled. For example, "Fish & chips #friday" does not arrive intact. Plain words and spaces work fine, so the problem goes unnoticed until someone types punctuation. The whole text should be delivered exactly as typed and shown back the same way in the timeline, inbox and profile. This matters because these characters are everyday in tweets and profiles.

Right now PostUpdate, the direct-message sender and UpdateLocationDesc all build their request URLs with String.Format. They drop the raw user text straight into the query string. An "&" therefore ends the status, text, location or description value early and starts a bogus extra parameter. A "#" is taken as the start of a fragment, so everything after it never leaves the client. Text without such characters survives, which is why the current tests, using things like "Lunch at noon.", never exercise it.

The fix is to run each user-supplied value through HttpUtility.UrlEncode before it goes into the format string. That covers the status text in PostUpdate, rMessage in the direct-message call, and all five profile arguments in UpdateLocationDesc, since any of name, email, url, location or description can hold these characters. I'm leaving Source and rUsername as they are. They are client or user identifiers, not free text. I could hand-escape just "&" and "#", but that misses "+", "=", "%" and non-ASCII text, so a proper encoder is the better choice. One thing to check is that the service side decodes "+" back to a space, since UrlEncode turns spaces into "+".

The tests should prove the text makes a full round trip. In the main window I'll post "Fish & chips #friday" and check that the count shows 20 and the button is enabled. Then I'll wait until both the dataset and the repeater show the exact string. The same goes for a DM, "Bring the novel & tea #friday", with a count of 29. The service-call and profile-screen tests need matching strings with "&" and "#" in the status, mention, location and description. That shows each endpoint keeps the whole value.